When the high-speed unit's ready signal turns on during machining, nothing happens to the Z axis today. The Z axis's current position should then become the workpiece zero, so that cutting height is referenced to where the head actually is when the unit reports ready.

This component already holds m_pZClearZeroPort, m_pGWorkcoor, m_pTask and m_nAxisIndex, but nothing reads the port, so the ready signal is ignored. The sibling components in this change hook their logic to Owner.Owner's multimedia timer through an OnMmTimerElapsed handler. I'll do the same here instead of adding a separate polling thread or event source. The subscription itself probably lives in code I still need to check. I act only on the rising edge, which I detect by comparing against a stored m_bLastReady. A signal held high must not keep re-zeroing the axis while it moves. When the edge comes, I call SetWorkcoor(m_nAxisIndex, 0).

For edge cases, the port, the coordinate object or the task may be null, and those cases must do nothing. The zero should only apply while the task is entered, which I'm taking to mean machining is running. The axis index must be below Owner.Axes.Length. Tests should pin down four things: one zeroing per rising edge, none while the signal stays high, none when the task isn't entered, and a fresh edge after the signal drops low.